Creating a new version of an item currently seems to be allowed even when the item is already at the requested item version. That yields a duplicate at the same version, or at least a confusing state. The server should reject such a request with an argument error and leave the folder's contents untouched. Add a test that pins this behavior down.

Only this test file changes, so the server probably already behaves correctly, or the behavior is being fixed elsewhere. Either way, I need a regression test. The setup follows the existing tests. I log in, use ItemsTest.NewFolder to get a project and folder, then give the project template an ItemVersion field value set with two values, ids 9201 ("1.0") and 9202 ("2.0", position 1). I save it with SaveProjectTemplateNoWorkflowChanges so no workflow is touched. Next I save a requirement named "Current" already at item version 9202 in that folder.

The assertion calls CreateNewVersionsOfObjects for that id, targeting 9202, and expects an ArgumentException. Throwing fits a bad argument better than silently skipping, because the caller asked for something meaningless. The second check is the important edge case. Using the existing Names helper, I confirm the folder still holds only "Current", so nothing was half-created before the refusal. I only test the single-item case. Mixed lists where only some items are already at the target version would need a separate look.